The reader control class needs several fixes. It does not build, because the four-argument constructors of the two tag record classes chain to a five-argument overload, including user memory, that does not exist. A stop-write-tag request is ignored by the state machine, so the reader never leaves WritingTag. Code that waits for a disable-read to finish is never released. Tag reports that arrive after a write result is recorded are handled again. Callers also want to create the control directly with a reader's IP address, without setting it afterwards.

Right now, both tag record classes have a four-argument constructor that calls Me.New(Tag, Ant, RSSI, SerializedTID, Nothing). There is no five-argument overload for it to reach, so the class cannot compile. I will add the missing overload to each class. It assigns EPCTag, Antenna, RSSI and SerializedTID, plus the user memory list. The two classes name that member differently: one uses UserMem and the other UserMemory. Each constructor assigns its own class's member and does not try to make the names match. Because the four-argument form passes Nothing, existing callers keep a Nothing user memory.

The command loop handles CtrlEventId.DisableRead, which is the one read command the read timer does not drive. It has no case for WriteTagStop, so a request to stop writing reaches no case and the state stays WritingTag. Stopping a write needs the same reader work as disabling a read: stop the ROSpec, then go to Idle, or to Faulted on failure. So I will add WriteTagStop to the existing DisableRead case rather than copy that block. In the same success branch, mDisableReadComplete is cleared, and I will also call mEvtDisableReadComplete.Set(). That releases any thread waiting on the event, whether it is waiting for a disable-read or a write-stop. The Faulted branch does not signal the event, so a waiter there still relies on its own timeout. I still need to check that every wait on this event has one.

While in WritingTag, the report handler calls HandleWriteTagRead on every tag access report. Reports can keep arriving after the write outcome is known and before the stop takes effect, so the outcome could be handled a second time. I will call HandleWriteTagRead only while WriteTagResult is Nothing. This relies on WriteTagResult being reset to Nothing when a new write starts. I need to confirm that the write-start path does that, or the second write would ignore every read.

For the new constructor taking an IP address, I will chain to the parameterless constructor and then set mIPAddress. That keeps the timer setup in one place: both timers are created stopped, with Infinite intervals. Keeping that order matters, because the parameterless constructor may assign a default address that the new value must overwrite. I will also add a MODULE_NAME constant with the value "LLRPControl", probably for log messages elsewhere in the class. The frmMain call to SetAntennaConfiguration now uses the named argument Enabled. I should check that this matches the method's declared parameter name.

Tests should cover four behaviours. First, the four-argument and five-argument tag constructors fill in every field, and user memory is Nothing when it is not given. Second, a WriteTagStop while in WritingTag leads to Idle and sets mEvtDisableReadComplete on success, or leads to Faulted when the disable fails. Third, once WriteTagResult is set, later reports in WritingTag do not call HandleWriteTagRead again. Fourth, the IP constructor stores the address and still leaves both timers stopped.